When the product grid is filled with a manufacturer filter, any apostrophe the user typed in the manufacturer box gets doubled inside the box itself. Each refresh doubles it again. The text box should keep showing exactly what the user entered, and the query value should still be escaped correctly.

In fillGrid, both branches (the one using objPpt with objAms.ID and the one using objPms) first assign txtMfd.Text back to itself with single quotes doubled. They then build F_MFD from that changed text by turning commas into "','". Writing back to the control is the bug. The escaping meant for the query leaks into the UI, so a name like O'Brien becomes O''Brien on screen. The next time fillGrid runs, it becomes O''''Brien, and that also corrupts the filter sent to getProductListAll_By_CompnayMultiple.

I'll build the escaped value in one chained expression straight into F_MFD and leave txtMfd.Text untouched, in both branches. The order stays quote-doubling first, then comma replacement, so the inserted "','" quotes are not doubled. A test should run fillGrid twice with an apostrophe-containing, comma-separated input. It should check that the text box is unchanged and that F_MFD is identical on both runs.